The display settings are wrong in two ways. First, the resolution list does not really filter by aspect ratio. It should offer only 16:9, 16:10, 3:2 and 4:3 modes, but some others slip through and some valid ones may be dropped. Second, the highest render quality can never be picked, because the option list stops one short.

Both should be fixed. The display flow should also get end-to-end coverage: cycling resolutions, choosing the top quality, and the automatic revert when a test mode is not confirmed. Two further flows need the same coverage: the music volume reaching the mixer and the save, and level select showing a level's achievements and entering it.

The resolution filter in the display modal computes `ratio` as `resolutions[i].width / resolutions[i].height` on ints. That truncates, so every mode from 1:1 up to but narrower than 2:1 gets a ratio of 1. The comparison targets `16 / 9`, `16 / 10`, `3 / 2` and `4 / 3` are integer divisions too, and all of them are 1. So `Mathf.Approximately` accepts any ratio in [1, 2) and rejects anything at 2 or wider. A 5:4 mode passes, and a wide ultrawide mode fails, even though neither is one of the four ratios the code names. The fix is to make the division floating point on both sides: cast the width to float, and write the constants as `16f / 9` and so on. The names already say what was meant, so I won't change which ratios are allowed. The string format has to keep the "WxH" shape, because `EnterTestState` splits on 'x'.

The quality loop goes from `LowestQuality` while `i < HighestQuality`, so the label for the top level is never added. `SetNextQualitySetting` can therefore never reach it. Making the bound inclusive is the whole fix. I should check that the index arithmetic elsewhere in the modal probably assumes the list length matches the number of levels. If it does, it becomes correct now rather than breaking.

For the test, I'll cycle `SelectNextResolution` until a label repeats, with a cap so a bug can't loop forever. Then I'll sort the labels and compare them against the exact expected set. That pins down both the filter and the deduplication, and depends on the test environment's reported modes including some that must be rejected. Next, the test steps quality forward twice and checks that the label ends in option 5. It picks the next resolution and calls `EnterTestState`, then checks that `Screen.height` and `QualitySettings.GetQualityLevel()` took the new values. After running 14 × 60 frames unconfirmed, the height should be unchanged. After that, waiting up to 70 more frames should bring back the previous height and quality level 3. That checks that the revert neither fires early nor fails to fire.

Volume is separate from this bug but cheap to cover. After `setMusicVolume(0.5f)`, the mixer's "PlayerVolMusic" parameter should read 0.875 to three places. After `HideSettingsControlPanel`, the decoded "savegame" pref should eventually show `sound.bgm` at 0.5. That covers both the live mixer and the persisted value, and waits for the save rather than assuming it happens synchronously.

For level select, I'll give the save one Story1_01 achievement and select story 0. Then I'll check that `AchievementDetailView` lists two items, shows the story1_01 description, and that the title ends with "  1/2". Calling `OnClickeEnterLevel` (the odd spelling is the existing name) should load a scene containing "Story1" with `StageManager` in direct mode.